Several private helpers in the BCF protocol code have misspelled or oddly cased names. In this file the document-references helper reads "Docment" instead of "Document". These names make the code harder to search and read. They should be spelled correctly and follow the usual PascalCase style, with no change in behavior.

CreateGetDocumentReferencesUri and CreatePostDocumentReferenceUri both build their Uri from one private helper, CreateUriStringForDocmentReferencesOfTopic. The name is missing the "u" in "Document". Anyone searching for "DocumentReferences" misses this helper, and the typo tends to get copied. The right fix is to rename the private method and update its two callers. I don't want a new wrapper or an alias, because the helper is private and nothing outside the class can depend on it. Its signature and body stay as they are. The comment that the path segment must be exactly "document_references" applies only to the URL string, not to the C# identifier, so the rename can't affect it.

The same cleanup fixes GetJObjecWithMandatoryProperties in the viewpoint JSON parser and needToSetmodifiedProperties in the XML topic parser. I should grep for any remaining references to the old names. Behavior doesn't change, so the current URI-building tests should pass as they are. They still need to pin the exact "document_references" segment.